Dialogs run through the dialog manager cannot hand anything back. Reading a dialog's Result, or disposing it, throws NotSupportedException, so no caller gets an answer or output. The manager also always picks the owner itself, as the single window with IsActive set. With no active window the dialog never shows, and this cannot be driven in a headless test. Callers need dialogs that return their answer and output, and a way to name the owner window for dialogs and folder pickers. There is also no way to ask the user for a file to save.

At present BrilaraDialog exposes Result and Dispose, but both throw NotSupportedException. That is why the dialog round trip cannot work. ExecuteDialogAsync takes a name and an object[] of constructor parameters. It builds the dialog and casts it to BrilaraDialog. Then, inside the same method, it looks for the owner with SingleOrDefault over the desktop lifetime's windows where IsActive is true. SelectFolderDialogAsync does the same lookup. Two active windows make SingleOrDefault throw. With none, the dialog is skipped and a default result comes back, which the caller cannot tell apart from a dialog that returned nothing.

I start with BrilaraDialog. Result becomes a real CobOutputResult created with the dialog and exposed read-only, so a dialog can set Result.Result and add to Result.Output before it closes. Dispose clears Output and sets DataContext to null, which lets go of the view model, and it calls GC.SuppressFinalize. Clearing Output in Dispose only works if the manager copies the dialog's result into what it returns before disposing. I still need to check that in the part of ExecuteDialogAsync I leave alone. Otherwise the caller would get an emptied list.

For the owner I do not change how it is found. That would need a policy for the zero-window and many-window cases, and this change does not settle that. I split the lookup instead. The name-only ExecuteDialogAsync keeps the current IsActive lookup, with its comment about SingleOrDefault, and forwards to a new overload that takes the owner as Window?. SelectFolderDialogAsync gets the same treatment: the existing signature does the lookup and forwards, and a new overload that takes an owner carries the body. A short variant takes just an owner and a title and defaults initialDirectory to null and allowMultiple to false. Callers that already know their window, and tests, can then pass it in directly. The null-owner behaviour stays as it is: an empty result for dialogs and an empty array for folders.

I change the parameters to params object?[]?, so a caller can write the constructor arguments inline and pass nulls. One thing to watch: a call with a name and a single Window argument now binds to the owner overload, not to the params list. A dialog whose constructor takes a Window would probably have to be given an explicit array or go through the owner overload. I also add FileSaveDialogAsync. It returns null for a null owner or when the user cancels. It sets the title, suggested name, default extension and overwrite prompt, and a single file type built from the extension without its dot. It returns TryGetLocalPath, falling back to the file name when there is no local path.

Other parts have to move with this. CobViewModel needs a Result of its own, a SignalizeClose event with a protected OnSignalizeClose, and an Owner property, so a view model can close its window and carry an answer. Making OnPropertyChanged use CallerMemberName tidies the callers. The test project needs a headless Avalonia application, so the dialogs can be run there.

The test should register a dialog, check that a second registration under the same name throws CobDialogAlreadyRegisteredException, and show an owner window. It then runs ExecuteDialogAsync with that owner and a prompt, and pumps the dispatcher. It should assert that the prompt reached the constructor, then answer through the view model. The awaited result must have Result set to Yes and the single output item, and the dialog's own Output must be empty afterwards. That last check proves Dispose ran and that the caller's copy is separate from the dialog's list.